The impuestos deserializer for version 3.0, like several sibling deserializers, does not compile against the current framework. Its Dispose cleanup calls Dispose directly on its node-list fields. The project should build again, and disposing a deserializer should still release those node lists after parsing.

The protected dispose path checks each of `_nodoRetenciones`, `_nodoTraslados`, `_nodoTraslado` and `_nodoRetencion` for null and then calls `.Dispose()` on it. These fields are probably `XmlNodeList` values obtained from `GetElementsByTagName`. `XmlNodeList` implements `IDisposable` explicitly, so a plain `.Dispose()` call on the field does not resolve. I keep the existing null guards and cast each field to `IDisposable` before calling `Dispose`. That is the smallest change that still releases the lists. Deleting the calls would lose that cleanup. Switching the fields to `IDisposable` would make every other use awkward.

The same pattern appears in the receptor, concepto and V30 comprobante deserializers, and in the new complement readers, so they all get the same cast. The unused `CFDI.src.Enum.Concepto` import in the V32 concepto file goes as well. A test should confirm that the solution builds. It should also check that calling Dispose on a deserializer that never parsed anything, where every field is null, does nothing. Finally, calling Dispose after a real parse should not throw.